When a line's group code (IGCodigo) contains characters such as an apostrophe or a backslash, the lookup of the group's GL account breaks. The code goes into the igrupo query as it is, so the statement is malformed, and Conta_gl comes back empty or wrong. REF values are already escaped before use, but group codes are not. Group codes should be handled the same way as REF in both branches that resolve the group's account, so billing entries get the correct account whatever characters the code holds.

In both branches that fall back to the item group's account, the code builds "select ContaGL from igrupo where Codigo = '…'" by pasting dr["IGCodigo"].ToString() straight between single quotes. It then feeds the result of that Leitura call into the contas_gl lookup by id_sistema. An existing comment says the group code goes in unescaped while REF is escaped, so the inconsistency is already known. Any single quote in a group code closes the literal early. The inner query then fails or matches the wrong row, and Conta_gl ends up wrong.

The simplest fix that matches the rest of the code is to run the group code through MySqlHelper.EscapeString before it goes between the quotes, the same way REF is handled. I could rewrite these calls to use parameters, but Leitura takes a plain SQL string and a column name. Changing that signature would reach far beyond this file, so I'll keep the call shape and only escape the value. The first branch's comment should then say the group code is escaped like REF. The second occurrence, in the branch that uses Factcomptotalivacontaivagf3 for the auxiliary account, has the same pattern and needs the same treatment. I should check whether other igrupo lookups elsewhere in the file concatenate IGCodigo too. I also need to make sure the MySqlHelper namespace is imported here.

A test should use a group whose code contains an apostrophe, and ideally one with a backslash. It should check that Conta_gl resolves to that group's configured account in both branches. A plain alphanumeric code should still resolve exactly as before.